Several independent faults in the inventory tool need regression coverage. Converting an ISYBAU 96 file fails outright when a shaft appears only as a record of type 2. In the drawing view, a pipe inspected from both ends shows only one inspection instead of its downstream and upstream one. Saving column layouts for a plain section wipes out the separate layout kept for shafts in that section. Removing a shared document from one object deletes a file that other objects still use. Each of these loses user data or work, so they should be pinned down.

The four faults sit in separate areas: the ISYBAU 96 converter, the display-data builder for the drawing, the column-group settings, and the document manager. I want one focused regression test for each in InventoryTests, next to the existing conversion and loading tests. Each test builds the smallest input that triggers its fault and asserts only the outcome a user would notice.

For the converter, the fault is probably that a shaft is expected to have its record 1 before any other record about it. The input therefore has shaft A1 as a KS 1 row, shaft A2 only as a KS 2 row, and pipe R1 between them as a KH 1 row, using the Row helper at fixed column offsets. The requirement is that Isybau96To2013.Convert finishes and that the first Stammdatenkollektiv holds A1, A2 and R1. I sort the Objektbezeichnung values before comparing so the test does not depend on output order. Whatever A2 ends up containing beyond its name is not what this test is about.

For the drawing data, I start from zustand.xml. I take its first InspizierteAbwassertechnischeAnlage block, copy it with the Inspektionsrichtung changed from O to U, and insert the copy after the original. The file then holds the same pipe inspected in both directions. GetDataForDisplay with the set containing only "HA" should return a single object. That object's Inspizierte should read O and its PipeInspizierteUpstream should read U. I reach the direction through the OptischeInspektion Auswahlelement cast to Rohrleitung, with null propagation, so a missing inspection fails the assertion instead of throwing. The test rewrites the file returned by Data. I still need to check that Data hands out a copy per test and not the shared fixture.

For column groups, ColumnGroupsManager.Load takes an optional subsection. The test saves a "Shaft" subsection layout under a section name made unique with a GUID, so earlier runs cannot interfere. It then loads and saves the same section without a subsection, using columns x and y. Reloading the "Shaft" subsection must still give a and b. I also assert that the plain load gives x and y, so the test fails for the right reason if the lookup is wrong in the other direction.

For documents, SA and SB from kanal.xml each get a FileData marked SharedFile, created from the same source under the name plan.xml. I first check that both objects point to the same Dateiname, because the rest of the test is meaningless otherwise. After RemoveDocument on SA, SA should have no documents and the file should still exist at DocumentsDirectoryBase joined with the entry. That join relies on the entry already starting with a separator, which is worth confirming. DocumentsDirectoryBase is static, so setting it may affect other tests; I point it at the folder of the test data.

In CadOwnerMediaTests there is a matching check: double-clicking the video cell of a shaft in the status view must open no media window and must not throw. That keeps media handling covered for objects that have no film. Together these tests pin down behaviour, not implementation, so they fit whatever fix each area receives.